In UpgradeRobotController, the loop that assigns the UI camera to buttons under popup_bg names its collection `popups` and its loop variable `popup`, though the items are UIButton components. These names mislead readers. Rename them to describe buttons, with no change in behaviour.

When UIManager exists and its first UI camera is set, the code collects every UIButton on active objects under popup_bg with GetComponentsInChildren. It gives each one that camera as its renderCamera if none is set yet. It then does the same kind of pass over the SpriteText children. The array is called `popups` and the loop variable `popup`, but these are buttons inside the popup, not popups. Next to `texts`, which does describe its contents, the mismatch suggests the loop handles popup objects. I'll rename them `buttons` and `button` so the two loops read alike.

This is a rename only. The null check on renderCamera and the camera taken from uiCameras[0] stay exactly as they are. Both names are local to this block, so nothing outside it needs changing. There is nothing new to test. The behaviour to keep is that buttons that already have a renderCamera keep it and the rest get the UI camera.